When an attachment preview or similar list is open, the extension icons under the icon folder stay locked by the program for as long as it runs. This means the icons cannot be replaced, renamed or deleted, for example during an update or when someone customises them, without first closing the application. I want every screen that fills a list's image collection from these icon files to show exactly the same icons as today, but without keeping the files locked after they have been read.

In this form, the image list is filled in three places: the preload loop over the icon files, the memo attachment row, and the per-attachment branch that picks either the extension's PNG or estensionenonpresente.png. All three call System.Drawing.Image.FromFile. That call keeps the source file open for the whole life of the returned Image. The image list keeps the Image, and nothing disposes of it, so every icon ever loaded stays locked until the process exits. The same pattern, with Image.FromFile or the fully qualified form, appears in cercadoc, the Outlook mail preview, verifica_categorie_mancanti and stampalista.

I could inline a FileStream plus a copy at each call site. That would repeat the same few lines across dozens of places in several forms. Wrapping each FromFile in a Using block and disposing right after Add also looks tempting, but it is risky: the image list may still need the Image until its handle is created. So I prefer one shared helper, ImmagineDaFile, that takes a path and returns an Image no longer tied to the file. Probably it reads the file into memory and returns an independent bitmap. Each call site then swaps only the loading call. The keys, the ContainsKey guards and the File.Exists checks all stay as they are, so the icons and their lookup keys do not change.

There are some edge cases. The memo branch adds ".memo" without a ContainsKey check, so memo.png is read again for every memo row. Each read must release the file just as the others do. memo.png and estensionenonpresente.png are loaded without a File.Exists guard. What the helper does with a missing file, compared with FromFile's exception, needs a deliberate choice, and it should probably not change today's behaviour silently. Animated or unusual PNGs should still come out as usable static images.

Every other form that fills an image list with FromFile needs the same swap, and a project-wide search is worth doing for any I have missed. A test should open this preview with a mix of attachments: a known extension, an unknown one and a memo. It should check that each row shows the expected icon key. While the form is still open, it should then confirm that the icon files can be overwritten and deleted.